When an ink file is processed and a form comes back null after loading, the code clears the temporary POD session files, the pattern mapping and the prefills by hand. The normal end of processing does the same cleanup with its own separate copy. The two copies can drift apart, so a future fix to one path might silently miss the other and leave stale sessions or mappings behind for the next ink file. I want this cleanup kept in one place so both exit paths reset the POD state the same way.

ProcessInkInternal has two exits that must leave the POD state clean. The first is the early return taken when a form is null after load. It sets `_strLastError` and turns display mode back on if `bNoDisplayMode` is set. It then loops over `_PODSessions.Values`, deleting each file that exists inside a try/catch that swallows errors. After that it clears `_PODSessions` and `_xMapping`, calls `ReadMapFile()`, clears `_PODPrefills`, and returns null. The normal exit near the end of the function runs its own copy of that block under the "kill off any temporary session files" comment. Only then does it restore display mode and fill in `xSessionInfo`. Keeping two copies of the same cleanup is how they come to differ.

I'll move the cleanup into one private method on the class and call it from both exits. The body comes from the end-of-function block. Before I rely on it, I need to confirm that its delete loop also wraps `File.Exists`/`File.Delete` in a try/catch. If it didn't, the null-form path would start throwing where it used to swallow errors. The order at each exit stays the same. On the null path, display mode is restored first, then the cleanup runs. On the normal path, the cleanup runs first, then display mode is restored and `XMLList`, `Temporary`, `AnotoInkFile` and `UseNonPODPattern` are set. I'll leave display-mode handling at the call sites, because the two paths order it differently.

The "END OF ProcessInkInternal" marker moves up so it still closes the original function, not the new method. A test should check that after both a null-form failure and a successful run, the session files are gone, the session and prefill collections are empty, and the mapping has been reloaded from the map file.